The map source list is read from and saved to mapsource.xml in the work directory. The path is built by gluing on a hard-coded backslash, so on non-Windows systems it doesn't resolve and the list comes up empty. Loading and saving should work on every platform.

Right now the load and save paths for mapsource.xml come from concatenating WorkDir with a backslash literal. On Windows that resolves fine. Elsewhere the backslash is not a separator, so the name becomes one odd filename. ReadXml then fails, the catch shows the exception text, and the table stays empty. WriteXml writes to that same wrong name. I'll build both paths with System.IO.Path.Combine(WorkDir, "mapsource.xml"). That inserts the platform separator and also copes with a WorkDir that already ends in one. The read and write paths must match so a save round-trips, and the XmlReadMode.IgnoreSchema and XmlWriteMode.IgnoreSchema arguments stay as they are.

The same backslash habit shows up elsewhere: the earthEquidistant.gif background and the tracker's profile log directory. Those should get the same treatment. Other places that build paths from WorkDir probably need a look too. A useful test would point WorkDir at a temporary directory, write a row, read it back, and check the row survives.